The trusted-pairing configuration wrapper talks to the driver with bare numbers: command codes 15, 16 and 17, and 1 or 0 for on and off. The meaning survives only in a comment, and the same habit appears in the other configuration wrappers (IPO, image-memory compatibility, multicast). Readers cannot match these calls to the driver's documented command and selector names, and a wrong number would be easy to miss. Please have these wrappers use the driver's named commands and values. Behaviour must not change: same codes, same on/off values, same rule for what counts as enabled.

Today `SetEnable` sends command 15 with 1U or 0U. `GetEnable` sends 16 and `GetDefault` sends 17. Each casts the result of `Interface.Configuration.Func` to `Status`. Each reports enabled only when the call succeeds and the value read back is exactly 1U. A comment above `SetEnable` is the only place that says what 15, 16 and 17 mean. That is the core problem: the numbers carry no meaning in the code, and the same pattern repeats across the sibling wrappers in the configuration namespace.

I want every literal replaced by a named member on the interface side. Commands go under `Interface.Configuration.Command`, such as `IS_CONFIG_CMD_TRUSTED_PAIRING_SET`, `_GET` and `_GET_DEFAULT`. On/off values go under `Interface.Configuration.Sel`, as `IS_CONFIG_TRUSTED_PAIRING_ON` and `_OFF`. Each is cast to uint at the call site. Named members are better than local constants in each class because IPO, memory-compatibility and capability checks need the same vocabulary, and one shared set mirrors how the multicast wrapper is to use `Interface.Multicast.Command`. Once the names say what the codes are, the explanatory comment above `SetEnable` is redundant. I also drop the `(Status)` cast on `Func`'s result. That is only correct if `Interface.Configuration.Func` returns `Status`, so I still need to check its declaration and adjust it if it returns an integer.

The main risk is a silent value change. The enum members must equal exactly what the literals were: 15, 16 and 17 for trusted pairing, and 1 and 0 for on and off. The same holds for the sibling codes: 13, 14 and 1 for IPO and capabilities, capability bit 8, 19, 20 and 21 for memory compatibility, and the 0x20xx and 0x1014 multicast codes. The multicast 0x8000 device-ID flag also has to map exactly onto the `UseDeviceID` member it is replaced with. The "exact ON value" rule must stay strict, so a driver returning 2 still reads as disabled, and a failed call still yields false whatever the buffer holds.

Tests should pin each enum member's numeric value against the old literals, since that is the contract with the native driver. They should also confirm that `GetEnable` and `GetDefault` report false on a non-success status and on any value other than the ON value, and that `SetEnable` passes ON for true and OFF for false.